QueryDevice in FragmentationAnalyzer carries leftover clutter that makes a small interop routine harder to read. A local is initialised to zero and then overwritten on the next line, and the output size is copied into a second variable that only repeats bufferSize. I'd like this tidied so the code is easier to follow, with the DeviceIoControl call, the buffers and error capture behaving exactly as now.

Right now QueryDevice sets input to 0 and then assigns it LargeIntConverter.ToLong(start) on the next line, so the first write does nothing. It also copies bufferSize into outSize and uses that copy for both Marshal.AllocHGlobal and the out-size argument of DeviceIoControl. Neither local adds meaning. I'll set input directly from the conversion and pass bufferSize straight to both places. The same tidying is going on in other files, so this fits with the rest.

This is purely a readability change. The value pinned by GCHandle.Alloc stays the same long, the in-size from Marshal.SizeOf(input) is the same, and the (int) cast on bufferSize for the allocation stays as it is. GetLastWin32Error must still be read right after the call, and I'm not moving it. I'm not changing any error handling or cleanup either. No new test is needed beyond checking that existing callers of QueryDevice still get the same bytesReturned, lastError and output buffer.